In the notes form (frmNF), the Sair button does nothing when clicked. Switching between the S and E options also leaves the date label unchanged. Sair should close the form, and the label should read "Data Saida:" or "Data Entrada:" to match the checked option, so users are not misled about which date they are entering.

Right now btnSair_Click, optS_CheckedChanged and optE_CheckedChanged exist in frmNF but have no Handles clause. The summary above btnSair_Click says so and notes that Load calls it directly to close the form. That direct call works, but nothing wires the handlers to the controls' events. Clicking Sair does nothing, and toggling optS or optE never updates lblDataEntradaSaida. Other forms in the project (frmNF1Entrada, frmUsuariosAdmin, other parts of frmNF) have the same gap and get the same fix, so I use the same idiom. I add a Handles clause for btnSair.Click, optS.CheckedChanged and optE.CheckedChanged rather than calling AddHandler in Load. That relies on the controls being declared WithEvents, which they probably are in the designer part, but I should confirm it.

Some things need a check. If any AddHandler for these events exists elsewhere, a handler would run twice. The "no Handles clause" sentence in the summary becomes outdated and needs rewording. Load's direct call to btnSair_Click keeps working. Each option handler acts only when its own button becomes checked, so the one being unchecked changes nothing. Tests should pin down three things: clicking Sair closes the form, checking optS sets the label to "Data Saida:", and checking optE sets it to "Data Entrada:".